The HTTP client services in the admin app are hard to read. Almost every call spells out named arguments that add nothing, such as requestUri, cancellationToken, name and module. Most methods also store the result in a temporary variable only to return it on the next line. Simple one-line calls end up spread over three or four lines. I want these services, starting with the GDPR one, written in the plain positional style used elsewhere. They should be shorter and easier to scan. Behaviour must not change at all: the same endpoints, status handling, exceptions and fallbacks.

Today GdprService builds an HttpClient through Client(), which looks up the module in the directory and returns null when it is missing. Each public method then calls the module's API. SearchAsync and HistoryAsync fetch a list, keep it in a nullable dto local and return dto ?? []. PreviewAsync, ExportAsync and AnonymizeAsync check NotFound first, and the two POSTs then call ThrowIfRejectedAsync. After EnsureSuccessStatusCode they read the body into a local and return it unchanged. Every framework call passes its arguments by name, including Uri.EscapeDataString(stringToEscape:), directory.Find(name:) and CreateClient(name:). The same is true of the internal ThrowIfRejectedAsync(resp:, ct:) call.

Nothing is broken here. The problem is noise. The named arguments repeat what the parameter position already makes obvious. The dto locals exist only to be returned. I plan to drop the names and inline the returns, so that SearchAsync and HistoryAsync become a single return await ... ?? [] and the readers become return await resp.Content.ReadFromJsonAsync<T>(ct). I am not extracting a shared "get or empty" helper. The guard-then-call shape is already short, and a helper would hide the distinct NotFound and BadRequest handling that the other methods have on purpose.

The risk in moving to positional arguments is that overload resolution could pick a different method. I need to confirm that GetFromJsonAsync<T>(string, CancellationToken), GetAsync(string, CancellationToken) and PostAsJsonAsync(string, T, CancellationToken) bind to the same overloads as before. For ReadFromJsonAsync<T>(ct), a CancellationToken cannot convert to JsonSerializerOptions, so a wrong binding would fail to compile rather than change behaviour silently. Precedence also matters. In return await x ?? [], await binds tighter than ??, so the empty-list fallback still applies to the awaited result, as it did before.

The order of checks has to stay exactly as it is. In ExportAsync and AnonymizeAsync, the NotFound check comes first and returns null. ThrowIfRejectedAsync comes next and turns BadRequest into GdprRequestRejectedException, carrying the remote Error or the fallback "A kérés elutasítva.". Only after that does EnsureSuccessStatusCode throw for anything else. The comment about that ordering stays as it is. When Client() returns null, SearchAsync and HistoryAsync still return [] and the others return null.

The same cleanup applies to ModuleLogsService, MailRuleService and RuntimeConfigService, and they should follow the identical style. I will keep a named argument only where a bare literal would be unclear, such as ignoreCase: true in Enum.TryParse. In RuntimeConfigService the GetRateLimitsAsync local can stay, because it sits next to a comment explaining the new() fallback. Probably a few other services use the same pattern and need the same pass, so I will search for requestUri: and cancellationToken: across the project.

Because this is a pure refactor, the tests should confirm that the behaviour has not changed. For GdprService those cases are an unknown module giving [] or null, and a null JSON body from the list endpoints giving an empty list. They also include a 404 giving null on preview, export and anonymize, and a 400 with an error body raising GdprRequestRejectedException with that message. A 400 without a usable message should fall back to the default text, and a 500 should raise HttpRequestException. If the existing tests already pin these down, they should pass untouched. Otherwise I would add them before reshaping the code.